There is no on-device test proving that the foldable list on the batches page renders through its Android renderer. Nothing checks that a group shows a header titled from the app resources, or that clicking the header's expand toggle reveals the group's batch rows. A regression in the renderer or the list_header layout could reach users unnoticed. I want an instrumented test that seeds a project with a couple of batches, opens the batches page, and asserts both the collapsed and the expanded state.

The existing tests in this class run on the main thread through MainThread.Run and drive real pages via AppHost. None of them covers the batches page's FoldableListView at the native level. The project-level behaviour I care about is a header from list_header per group and rows that appear only once its toggle is clicked. Only the platform renderer shows that, so asserting on the Forms view alone would not catch a broken adapter or layout. I'll resolve the renderer with Platform.GetRenderer, cast it to the Droid FoldableListViewRenderer, and inspect its native Control's children.

For data I use IModelService to get a project named "Folded" and sync two DryFilmThicknessBatch entries, "Deck" and "Hull", so that one group holds two rows. Then I ask IIndexingService to update "Data" so the page sees them. After pushing BatchesPageModel and waiting for it with AppHost.Top, I wait with AppHost.Until instead of asserting at once, because the native list fills in asynchronously. With the group collapsed I expect two children. I'm not fully sure what the second one is, so I'll confirm the count against the renderer before relying on it. The first child's header_title must equal AppResources.DryFilmThickness. Clicking btn_expand_toggle should then bring the count to four, which is the two batch rows added below the group.